GuiderManager has several aliases for the saved guide state. Three of them have meaningless names: cik (for IfGuiderGoodsMaterials), asu (for IsOpenGuid) and T (for IfGuiderBoomSolider). Callers such as the goods and oil raycast checks and the bomber AI read these names, and nobody can tell what they mean. The code should read the real state fields, so that the guide logic is understandable and easier to maintain.

In GuiderManager, most of the guide state is reached through static property aliases that read and write one underlying field. Three of these aliases carry no meaning. cik forwards to IfGuiderGoodsMaterials, asu forwards to IsOpenGuid, and T forwards to IfGuiderBoomSolider. Because they are plain pass-throughs, a caller using cik == 101 or T == 0 gets exactly what reading the field directly would give. The only problem is readability: the perFrameRaycast goods check, the oil check at GuideStep == 16, and AIBoom's one-time bomber guide all hide which flag they depend on.

I could rename the aliases to better names. But IfGuiderGoodsMaterials and IsOpenGuid already have other aliases, and the field names are descriptive, so adding more names would only widen the pile. I'll delete cik, asu and T and point the callers at IfGuiderGoodsMaterials, IsOpenGuid and IfGuiderBoomSolider directly. The remaining aliases stay as they are. Every reference to the removed names has to be updated, or the build breaks. Beyond the raycast and AIBoom callers, other files probably use them too, so I'll search the whole project for each name. T in particular is easy to confuse with generic parameters in that search. Since the getters and setters were pure forwards, behaviour shouldn't change. A check is mainly that the project compiles, and that the bomber guide still fires once and then sets the flag to 1.